The Sword King test scene builder quietly renames the shared King object to "The King" while it builds the tower top. A boss scene should build only its own room and leave the King alone, so that its setup cannot leak into other tests or hide naming problems elsewhere.

Right now `BossSwordScene.Build` starts by setting `KingVariables._theKing.name` to "The King" before it creates the room, the boss and the rest. The header comment justifies this: the prefab names him that way. But this makes one boss's scene responsible for the King's identity. Any test that builds this scene leaves the King renamed, and it can hide whether the King is named correctly where he is really created. I'm also reworking the boss tests around real scene loading. For example, the Queen's Mythic rush now loads its level and gets the King from `BossRushScene.Room(true)`. So the King's setup should come from how the King is built, not from a boss builder.

I'll drop the rename and the sentence that explains it. I'll also reword the header to describe the falling-platform waves more precisely. Whatever in the sword fight looks the King up by name still needs a look, to confirm that the King-building path already gives him that name. The sword boss test should still pass without the builder touching the name.